The adapter test classes each wire up the host environment by hand. They register host services on the global service provider, build their own variable access manager, and construct services directly after clearing the BusNavigator service cache. Every class repeats this setup and teardown, and when a registration is missed or left behind, other tests can see stale state. I want one shared way for tests to stand up and tear down the adapter's host environment, so that tests get services the way production code does and cleanup is reliable.

Right now the ExperimentalMessagesTests constructor creates a `ServiceProvider` and registers the fake platform, a private `VaVariableAccessManager` and the `MeasurementSignalAccess` under their interfaces. It then clears `IExperimentalMessagesService` from `BusNavigatorServiceProvider` and news up `ExperimentalMessagesService` itself. `Dispose` repeats the same list of types in the same order. The monitor and bus-model tests do the same thing with longer lists: help desk, application, variables management and the global state manager. Some of them also call `AdaptersManager.Initialize`/`InitializationCompleted` themselves. Whenever a class forgets one removal, the process-wide provider keeps the leftover registration.

I'm moving all of this into one `AdapterHost` in the test project. It registers the default host services and owns the variable manager, which it exposes as `Variables`. It accepts a dictionary of extra or overriding services keyed by `Type`, and it undoes everything on `Dispose`. Here I pass the fake platform for `IExperimentPlatformAccess` and the signal list for `IMeasurementSignalAccess`. That lets me drop the `torneTec.Common.ServiceProvider` using and add `BusNavigatorConfigurationAdapter.Tests`.

I'll keep a `values` property that forwards to `host.Variables`, so the test bodies stay unchanged. I prefer fetching the service through `BusNavigatorServiceProvider.GetService<IExperimentalMessagesService>()` over constructing `ExperimentalMessagesService` directly, because that runs the real resolution path. It only works if the host resets the BusNavigator cache when it is created and disposed, so a service resolved in one test can't carry an old platform into the next one.

One thing to watch is ordering. The host has to exist before `GetService` runs, because the service probably reads the platform and signal access when it is built. So I create the host first. Where the platform isn't fully wired yet, the service needs to read lazily; that still needs a look. The other test classes move onto the same host. The bus model also types `Manager` as `IBusAccessManager` instead of casting to the concrete type.

I expect the existing assertions to pass unchanged. I also want to check that running the test classes back to back doesn't leak state between them.